This quick-actions file no longer compiles. Its using directives treat CategoryMenu, ContactMenu, DocumentMenu, EmailMenu, MeetingMenu, TagMenu and TaskMenu as namespaces under AlriTia.Data.Menus, but these are now types. The file needs to build again and keep resolving the same menu members.

Right now the file imports AlriTia.Data.Menus.CategoryMenu, ContactMenu, DocumentMenu, EmailMenu, MeetingMenu, TagMenu and TaskMenu as namespaces. The other files changing alongside show that these are types now. One of them writes new AlriTia.Data.Menus.CategoryMenu(categoryClass, this.UIFacade) directly. A plain using of a type name is a compile error. I want the nested types and static members of each menu class to stay reachable by their short names, so I'm switching each line to using static. That is the approach the sibling files take, and it means the code body doesn't need to change.

This file already imports AlriTia.Data.Menus, so the types themselves resolve. The static imports only bring in their nested members. If two menu classes expose a nested type or member with the same name, the short reference could become ambiguous, and that still needs a look. A successful build of this file, with the same menu items resolved, is the check that matters.